Taking a partial view of a null matrix that was built with a custom null value gives back a matrix filled with the default null value. The view should keep the parent matrix's null value, so that slicing does not silently change what the elements read as.

Right now NullMatrix<T>.GetPartial ignores its own state and returns Matrices.Null<T>(rowLength, columnLength). That factory builds a matrix with the default null value, and GetPartial's doc comment says so. Any matrix made with a non-default nullValue therefore hands out sub-views whose elements differ from the parent's. The new view is probably also not tied to this matrix's OperationContext, though that depends on what the factory does, which I still need to check. I want to build the view directly with new NullMatrix<T>(OperationContext, rowLength, columnLength, nullValue). That carries both the context and the null value across, and the size stays rowLength by columnLength whatever the stride.

The start indices and strides remain irrelevant, since every element is the same. The doc comment has to be updated to say the view keeps this matrix's nullValue. A test should build a NullMatrix with a custom null value, take a partial with a non-unit stride, and check that the dimensions are rowLength by columnLength and that every element equals the custom value.